The encoder buffer load value in the encoder status is read using the machine's regional settings. On systems whose locale uses a comma decimal separator, a value like "0.5" is misread or rejected. Init then stops early and StartTc stays unset. Parsing should work the same on every locale.

In Init, each status node is dispatched on its parameter name. For MethodParamNameEncStatusEncBufferLoad, m_BufferLoad is set by calling float.Parse on nodes[1] with no culture, so it follows the current culture. The encoder sends its text in a fixed format, probably with a period as the decimal separator. Under a locale like French or German, that text is either rejected or read with the period treated as a group separator, which gives a wrong value. When the parse throws, Init ends early, as the existing comment says, and StartTc is never set.

The fix is to pass CultureInfo.InvariantCulture to this float.Parse. I am not switching to TryParse, because that would hide bad text and change the behaviour the comment describes. I am only updating the comment to say the parse is invariant. The long.Parse for m_EncodedFrames also uses no culture, so it probably needs a look too, though integers are less exposed. A test should set the thread culture to one that uses a comma, feed in a value like "0.5", check that m_BufferLoad is 0.5, and check that malformed text still throws.